The routine that loads the device event journal into the journal window returns a Boolean success flag, but the refresh button ignores it. Presumably no other caller uses it either, which still needs checking. It should become a plain procedure so its signature matches how it is actually used.

Today showJournal is a Function returning Boolean. It returns False when getPathToDeviceOrWarn yields an empty root, and also when CFG\JOURNAL.TXT is missing, after showing the "Внимание! В приборе нет журнала событий!" message. It returns True after reading the file with code page 1251 into winJournEvent and enabling btnSaveJrnEvnt. The btnRefreshJrnEvnt_Click handler calls it as a statement and discards the result. The flag carries nothing the user doesn't already get from the warnings, so I am turning it into a Sub with bare Return statements. That is simpler than wiring up callers to consume a value nobody needs.

Behaviour stays identical. The same early exits, the same message box, the same text load and button enabling. Before compiling, I need to search the project for any other caller that tests the result, such as an If showJournal() check, because that would no longer compile. A quick manual check should confirm that a missing file still warns and leaves the save button untouched, and that a present file loads and enables it.